The game's FSM adapter doesn't tell the UI when matchmaking is in progress or when a dropped connection is being re-established, and it doesn't say whether that attempt worked. Players get no feedback during these waits. The UI needs clear start/end signals for both, plus a success or failure outcome for reconnection.

The namespace Reversi.Adapters.Fsm holds small readonly structs that act as event messages, such as TurnTimerArmed, TurnTimedOut and OpponentJoined. Nothing in it covers matching or reconnection, so a view cannot show or hide an overlay at those moments. I am adding empty marker structs: MatchingDisplayBegin and MatchingDisplayEnd, and then ReconnectBegin, ReconnectSucceeded, ReconnectFailed and ReconnectEnd. They carry no payload, unlike the existing events, which hold only what listeners need. I use separate types instead of one struct with a status field because the other events are also one type per occurrence, which keeps subscriptions simple. I document the contract that Begin is always paired with End, and Succeeded or Failed arrives in between.

The state machine probably needs changes so it publishes these events, and the views need to subscribe to them. Those parts still need a look. A test should check the ordering: every ReconnectBegin is followed by exactly one outcome event and then ReconnectEnd. The failure path and the case where the match is abandoned must still emit End, so no overlay is left on screen.